The `WorldData` pause-mode property `IsBattle5765` has a meaningless numeric suffix. It says nothing about what it checks. Readers have to open the getter to learn that it is true while the game is paused for a battle or waiting on one. It needs a descriptive name so that its call sites read clearly.

`IsBattle5765` returns true when `pauseMode` has either `PauseMode.Battle` or `PauseMode.WaitBattle` set. That makes it different from its neighbour `IsBattlePause`, which checks only `WaitBattle`. With two battle-related flags side by side, the numbered name makes it easy to pick the wrong one. I am renaming it `IsPausedForBattle`, which follows the `IsPause…` and `Is…Pause` names nearby and makes it clear that it covers both battle states. I am not renaming `IsBattlePause` in the same pass. It already describes its single-flag check well enough, and leaving it alone keeps the scope small. The other `WorldData` renames going on at the same time, such as `RecoverRoyalAchievement` and `keepOldAnimal`, follow the same pattern.

The getter body does not change, so behaviour is identical. The only real work is updating every caller of `IsBattle5765` in the project, which still needs a search. Since `WorldData` is a partial class, callers may sit in other parts of it or in MonoBehaviours. The compiler will flag any call site I miss. A test, if any, only needs to confirm that the property is true for `Battle`, for `WaitBattle` and for both together, and false for other modes.